When the average consultation duration (BeratungsdauerDurchschnittMinuten) is configured as 0 minutes, the weekday staffing query fails, because it divides by that value. A setting of 0 should be accepted and give the same per-minute result as 1, so the analysis still runs.

The query takes DefaultParam.BeratungsdauerDurchschnittMinuten unchanged as the SQL parameter @BeratungsdauerDurchschnittMinuten and divides by it. A configured 0 therefore probably ends in a divide-by-zero error when the command runs, and the whole run for that weekday fails. Semantically, a duration of 0 means a sale occupies only the minute in which it is paid, which is what 1 already gives. So the cleanest fix is to clamp the value with Math.Max(1, …) where the parameter is built, with a short comment next to it.

I prefer this to adding NULLIF or CASE guards in the SQL, because the query text stays untouched and the intended meaning of 0 is stated where the parameter is set. Negative values would also be lifted to 1, which seems reasonable. Any other place that passes this setting into SQL still needs a look. A test should check that 0 gives the same result as 1 and that values of 1 and above pass through unchanged.